The PridaVio project does not build on its own. Its sources pull in namespaces from third-party and sibling libraries it does not ship with, such as zip, REST, FTP, video-conversion and frame-line control libraries. Build the app, and its Merge Images window with thumbnail paging and resizing, without them, and cover that window with a test.

This form's file imports FLC_Dll, the Ionic zip/crc/zlib namespaces, FrameLineControl, RestSharp, NReco.VideoConverter, Ftp, Weldato.InLab and several PridaVio.Classes, Print and NewCode namespaces. Any one of them that is not referenced stops compilation. Probably nothing this form does still needs them. Stubbing the missing types would only hide the dependency, so I am dropping the using directives. I keep the framework ones, Excel interop, Newtonsoft.Json, and PridaVio with its Properties. I still need to check that no remaining code in the file uses a type from the dropped namespaces.

Another source file loses its PridaVio.Classes and Ftp usings the same way. A generated proxy moves from EvdaVel.RennoTo to PridaVio.RennoTo. The project gets a Master MDI shell whose menu opens frmMergeImages, a Program entry point, and a Helper.ResizeImage that reads the file without locking it. The test loads 12 images and pages through them five at a time, checking the first and last names and the Enabled state of the Previous and Next buttons. It then moves the size slider to 2 and checks the column width and that a 300×200 image becomes a 150×100 thumbnail.